When connecting through the SSH gateway, the app accepts whatever host key the server presents. It never checks the key and never asks the user about it. I want it to remember gateway host keys the way OpenSSH does, in a known-hosts list kept in the app's public folder. On first contact it should show the key fingerprint and ask whether to trust it. If a key later differs from the one stored, the connection should be refused and the mismatch logged. That way users notice when the gateway's identity changes.

Right now the connect routine sets `KeepAliveInterval` and calls `ssh.Connect()` without subscribing to `HostKeyReceived`, so nothing ever looks at the key. I'll hook that event just before `Connect` and set `e.CanTrust` from a helper that takes the gateway name `_ssh`. The helper keeps a `known_hosts` file under `publicPath`, using OpenSSH's line format of host, key type and base64 key. I only look at lines that start with the host followed by a space. If one matches exactly, I trust it. If lines exist for the host but none match, I log an error naming the file and refuse without prompting. Any user could click through a prompt, and a silent refusal here is the point. If no lines exist, I show a Yes/No box with the key type and an OpenSSH-style fingerprint (SHA256 of the key, base64 with padding stripped). Only on Yes do I append the line.

The event probably fires on the connecting worker thread, not the UI thread. So the MessageBox has to go through `InvokeIfRequired`, and I capture the answer in a local that defaults to No. The tests need a way to answer the dialog. The `Connect` helper gets a flag that waits for the form titled "Unknown host key" and sets its `DialogResult` to Yes. The tests should pin down four things. The first connect prompts. The file then holds a single line for the gateway with ssh-rsa. A second connect goes through without a prompt. A file with a wrong key makes the connection fail with the "does not match" log entry.